Several local names in the objectives menu script describe the wrong thing, and that slows down anyone reading it. SetEntry's parameter is called anAchievementType, but it holds one achievement's data, not a type. In the high-score formatting, scoreLength is really the number of padding zeros. The two checkmark sprites are numbered instead of saying which button they belong to. In UpdateScaleWildth, widthToHeight actually holds height divided by width. I want these names to say what they hold, with behaviour exactly as it is now, and the sibling menus' scaling code made to match.

The script has a few names that mislead a reader. SetEntry takes an ObjectivesGUIAchievementData and reads CurrentReward, CurrentValue, CurrentGoal and CompletedDescription from it. So it is one achievement's data, and calling it anAchievementType is wrong. The high-score code computes 13 minus the score string's length and appends that many "0" characters before the score. That count is padding, not a length of the score, so scoreLength reads backwards. In the cleanup that hides the posted checkmarks, checkSprite1 and checkSprite2 come from m_FacebookButton and m_TwitterButton, and the names could say that directly.

The worst one is in UpdateScaleWildth. The variable widthToHeight is assigned Screen.height divided by Screen.width, so it is the opposite of its name. Someone reasoning about the scale formula, m_fReferenceRatio over that value, could easily get the direction wrong. I am renaming it heightToWidth. I am also dropping the second (float) cast on Screen.width. Once the numerator is a float the division is done in floating point anyway, so the result does not change.

I am choosing pure renames rather than pulling the scaling into a shared helper. A similar UpdateScaleWildth body is repeated in NGUI_ShopMenu, NGUI_CharacterSelectMenu, NGUI_OptionsMenu and NGUI_UpgradeMenu, so a helper is tempting. But that would change structure across many files, and this pass is about readability only. I am also keeping the method name UpdateScaleWildth even though it is misspelled. It is probably called from Update in each menu, and renaming it across files adds risk for little gain. The logic inside SetEntry stays the same: the -2 state shows a red, dimmed cup with the label hidden, -1 shows value/goal progress, and other values show as completed. The padding rule also stays: scores of 13 or more digits give a zero or negative count, so the loop does not run and no padding is added.

Other files have to change with this one to keep the menus consistent. NGUI_ShopMenu gets the same heightToWidth rename and cast cleanup. NGUI_CharacterSelectMenu renames f1 to fAspect, including in its worked example comment. NGUI_OptionsMenu drops the extra cast. NGUI_UpgradeMenu relies on implicit int-to-float conversion for fHeight and fWidth, and renames currentUpgrade to nextUpgrade because it comes from GetNextUpgrade. The character select tween flips a ternary from index != 2 ? 70 : 5 to index == 2 ? 5 : 70, which gives the same values. Since C# resolves names at compile time and all the renames are local variables or parameters, no other caller should be affected. SetEntry's callers pass the argument by position, so the parameter rename probably breaks nothing, though it is worth a quick check for named-argument uses.

Tests should lock down that nothing observable moves. The panel's x scale for a given screen size should be identical before and after, for example on a 1024x768 screen where the ratio is 0.75. The high-score label should still read 0000000004521 for 4521, and a score with 13 or more digits should appear with no padding. SetEntry should still produce the same cup colour, alpha and label text for -2, -1 and other reward states. Both checkmarks should still end up inactive after the cleanup.